The custom item names ("Jumper Cables", "Portal Gun", "Chaos Power-Up", "Weenie hiding box") are typed out as raw strings in several places. These include the start-of-level placement of custom items near the truck, the power-up pack check, the Portal Gun check and the weapon filter. The same goes for the pink weenie colour and the glow-light object name. If one spelling drifts, an item silently stops spawning or stops being recognised. Each name and colour should be defined once and referenced everywhere, with no change in gameplay.

In this file, the placement logic calls SpawnCustomItem with literal strings for each custom item. That covers the jumper cables, two Portal Guns, the power-up, and two weenie boxes, one of them next to the ExtractionPoint. The matching code in other features compares itemName against its own copies of those same literals. The registration code already holds at least WeenieBoxName as a named value. So there are two sources of truth, and a rename or typo in one place would make SpawnCustomItem return false here. The retry flags would then never settle, and _placedCustoms would never become true.

I'll route every use through the name constants on CustomItems in ChaosCarnival.Features: JumperCablesName, PortalGunName, PowerUpName and WeenieBoxName. That means adding a using for that namespace in this file, which lives in the parent ChaosCarnival namespace. I could instead give this file its own local constants, but that just moves the duplication around. The registration class is where the names are defined for the game, so it is the natural owner. I still need to confirm that the other three constants exist there with the exact current spelling, because a mismatch there would change behaviour. The same idea applies to the pink colour and the glow light name. WeeniePink becomes internal on WeenieBox so that registration, the controller's Glow and the Poof on expiry share it. The glow-light name is read from Fx.GlowLightName in the light-exemption checks, so Fx probably needs that constant.

The control flow stays exactly as it is. The positions and offsets are unchanged. Only the first Portal Gun and the first box feed their flags, and the extra gun and the extraction-point box are still respawned along with them on a retry. A test should check that each constant equals the old literal. It should also check that after a level loads all four flags are set and the power-up and Portal Gun checks still match the spawned items. Finally, the Portal Gun should still be excluded from the random weapon list.